The detail pages of the option dialog have no way to tell the rest of the dialog when they change a folder's settings or add, modify or delete an E-mail or FTP profile. A change made on one page is not passed upward, so other pages, especially the folder design page, can go on showing old information. The detail pages need to report these changes to their parent the same way top-level setting pages do. That keeps the whole dialog consistent. The E-mail and FTP profile pages also need an easy way to read the on/off flags that options store as numbers.

Today the base class for detail pages, SettingDetailUC, raises only OptionEdited and CategoryChanged. It has a helper that passes CategoryChanged up from a child to the parent. The setting-page base is gaining folder-information and profile change events, and the main option form now wires FolderInformationChanged to the folder design page. For that to work, the detail pages hosted inside a setting page need matching events, so a change made deep in a page reaches the top. Without them, the new E-mail and FTP profile pages have nothing to raise after they write to the cache option manager.

I'll declare FolderInformationChanged, ProfileChanged and ProfileDeleted on the detail base. I'll reuse the delegate types the setting pages use, so a parent can forward or subscribe without adapting anything. SettingDetailUC_FolderInformationChanged follows the same naming as the existing CategoryChanged pass-through, taking a uint folder type. OnProfileChanged and OnProfileDeleted take an OptionManagement.XmlData, so one handler type covers both E-mail and FTP profiles. Each method checks for a null subscriber before raising, as the existing code does. I'm also adding UintToBool and BoolToUint, because the profile pages store flags such as uiProfileDefault as uint. Only exactly 1 counts as true. Any other value reads as false, and that is deliberate.

The host setting page still has to subscribe to these detail events and re-raise them. That wiring needs checking where detail pages are created. A test should pin down two things: deleting or editing a profile on a detail page reaches a ProfileDeleted or ProfileChanged subscriber on the parent, and a folder change reaches the folder design page.